In the warehouse remaining grid DTO, the display names for final movement, "consider in dividends and capitalization", and "incoming quality control required" come out empty or missing after a JSON round trip. The grid needs these names to survive serialization so users see the values.

WarehouseRemainingForGridDto exposes FinalMovementName, ConsiderInCapitalizationName and InspectionRequiredName as public properties with private setters. With System.Text.Json (JsonInclude is its attribute), a private setter is probably ignored when deserializing, so on the receiving side these names stay null. I want to mark each of the three properties with [JsonInclude] so the serializer uses the non-public setter. I prefer this over making the setters public, because that would open the DTO to arbitrary mutation, and over writing a custom converter, which is far more than three properties need.

Other properties in this class or in SimpleDto may have the same private-setter pattern. I still need to check whether they are already covered or are meant to be read-only. A test should serialize a populated DTO, deserialize it, and assert that all three names keep their values.